On the toss screen for a World Tour match, the player's team logo does not show the logo saved in their profile. The old sprite stays on screen and only its name changes. The saved team logo should appear so players see their own team's emblem.

In CTossPage, when the world tour logo is active, the code loops over CNameYourTeamState.EnumTeamLogos to find the value that matches CUserProfileRC.Instance.RCProfileData.TeamLogoId. On a match it renames the existing sprite2D of m_myTeamWTLogo to the enum name. Renaming a Sprite object changes nothing that is drawn. It also probably renames a shared asset, which is worse. The fix is to assign the sprite itself, loaded with Resources.Load from "Country/" plus the enum name. If no value matches, the old sprite stays, as it does now. If a resource is missing, Load returns null, and I probably should check that the "Country" folder holds a sprite for each enum name.

In the ModesTests world tour flow, I want to assert that after the toss page opens, m_myTeamWTLogo.sprite2D is the same object as Resources.Load of "Country/GenericLogo_1" for logo id 0. The page only takes this path when the toss is won, so I seed UnityEngine.Random with InitState(2) before the click to make that outcome fixed.